The scavenge air cooler barely reduces the charge air pressure, because the cooler's air pressure drop is stored in bar while gas pressures are in pascal. The pressure after the cooler should reflect the real drop, and reported values should carry the right unit.

Today the scavenge air cooler component clones the compressor outlet gas. It sets the temperature to the inlet water temperature plus Default.ScavAirCoolerApproach. It then lowers the pressure by Cooler?.AirPressureDrop, falling back to 0 when there is no cooler. The gas pressure is in pascal, and the result manager reports sac.After.Pressure as Pascal. The cooler data, though, holds its air and water pressure drops in bar, so a drop of a few tenths of a bar is taken off as a fraction of a pascal. I convert the drop to pascal by scaling it by 1e5 at the point where it is subtracted. I do not rescale the stored cooler data, because other consumers probably read it in bar.

The result manager must match. PressDropMaxA and PressDropMaxW should be tagged as Bar, not Pascal, so that Value converts them correctly. When there is no cooler, the 0 fallback still gives no drop. A test should check that a cooler with a given drop in bar lowers After.Pressure by that amount times 1e5 Pa.